The shop tests only check the unpaid path. From the menu shop (job 10) and from the buy-gold offer shown before a run when gold runs short (job 13), they confirm that a buy grants nothing if payment does not go through. Nothing checks that a payment that does succeed grants the row's gold and updates the shop's displayed total. A regression there would cost paying players their gold without any test failing. The tests should cover the paid outcome in both places and leave no payment state behind for other tests.

Today `ShopFromTheMenuListsBothTabsBuysUnpaidAndGoesBack` taps a gold row's `buyGold`. It asserts that `Player.gold` and `shop.mGoldNum.text` both stay at "1000", then moves on to the prop tab. `BuyGoldBeforeARunOffersTwoRowsBuysUnpaidAndCloseUnpauses` makes an unpaid buy in the short-of-gold dialog, closes it, and checks that the game is unpaused with `Time.timeScale` back at 1. Neither test lets the SDK report a successful payment, so the code that credits gold is never reached.

I will drive the paid path through a static switch on the test-side `AndroidActivity`, `PaySucceeds`, which makes the stubbed SDK answer with success. In the menu test, right after the unpaid assertions, I turn it on, tap the same row again and turn it off. Then I assert that both `Player.gold` and the label read "181000", which pins both the credited amount and the UI refresh.

In the pre-run test the dialog is already closed. I reopen it the way a player would, by using the first prop in `UI.mUsePropView.mPropList` again while still short of gold. Then I pay for `dialog.mItems[0]` and expect "25000". I keep the `PlayerLoop.Exceptions` check last so it also covers the paid flow.

The switch is static, so a failed assertion could leave it on and turn later unpaid checks into false passes. For that reason I also reset it in each `finally` before `host.Stop()`, not only straight after the tap.

The comments above both tests describing jobs 10 and 13 need updating to mention the paid outcome. Other test files may need similar care. Any test that looks at what the server records about bills should probably be checked against this stub, but that is outside this file.